Using an inventory item that boosts a stat breaks when the character does not yet hold that stat: the lookup comes back empty and the use fails partway, after the item has already been spent. Using such an item should always credit the stat, creating it if needed.

Right now the item button fetches the record for the item, looks up the target stat with character.inventoryItem(statID), decrements the item and then calls resetQuantity on that stat. If the character has never picked up the stat, inventoryItem returns null, so the stat update throws. The item has already lost one unit by then, and BBItemWasUsedNotification is never posted. The fix is to stop touching the stat object directly and credit the amount through character.pickupItemWithID(statID, amount). That goes through pickupItem(bookItem(...)), which probably adds to a held item or creates a missing one. I still need to check that pickupItem actually merges.

I deliberately use the two-argument overload. The three-argument one is being changed to mean a stat roll: if the stat is held, it sets the stat's slots and resets its quantity to 0 before the pickup. Used here, that would wipe the stat instead of adding to it. For the same reason, the section "pickup" path in BBCharacter calls pickupItem(bookItem(...)) directly.

Tests should cover two cases. Using a stat item when the stat is absent should give the stat with the record's amount. Using it when the stat is held should add the amount to the existing quantity. Alongside this, the dice test changes to pick up charm first. It then asserts that a roll sets both the quantity and the slots to base plus roll.